Two local variables in the Ysepay payment handler have names that say nothing about what they hold. `csarrs` holds the list of store-to-seller mappings read from the CodeRelation config element. `nmstr` holds the parsed reply from the refund status query. Someone reading the seller-selection logic or the refund confirmation branch has to trace back to the assignment to learn what each one is. I want both renamed to names that describe their contents, so those sections read clearly at a glance. Behaviour must stay exactly the same: the same config parsing, the same seller choice, and the same refund success check and failure message.

In the config-reading block, `csarrs` takes the deserialized list of YsepayCodeRelation entries from the CodeRelation element, or null when that element is missing. It is used once, in a null-conditional FirstOrDefault that matches Code against rec_organ. When a match is found, its Seller_id replaces the file-wide seller_id. Later, in the refund path, `nmstr` takes the result of REFUNDInquire(ordertime, out_trade_no, refund_id). Its ysepay_online_trade_refund_query_response is checked for code "10000" and refund_state "success". On the failure branch, its sub_msg is placed into the error XML. Neither name matches its contents. `nmstr` even suggests a string, although the value is an object with nested response properties.

I'll rename them to `codeRelations` and `refundQuery`. `codeRelations` mirrors both the element name and the type. `refundQuery` matches the response property it exposes and the inquiry call it comes from. I considered renaming `yscode` too, because it sits on the same line. But it is used beyond these lines to read Seller_id, so renaming it would spread the edit further than I need. I'm also leaving REFUNDInquire and the response property names alone. They are probably tied to the JSON shape or used elsewhere, so touching them is out of scope for a local readability fix.

Both variables are method locals declared with `var`. Every use has to change together: for `codeRelations`, the declaration and the FirstOrDefault line; for `refundQuery`, the declaration, the two property reads in the if condition, and the sub_msg read in the else branch that builds reDoc. If I miss one, the build fails rather than the behaviour quietly changing, so the compiler catches any omission. I need to make sure neither new name shadows or collides with another local or field in those methods. A quick search of the surrounding scope before renaming is enough for that.

No logic changes, so there are no new edge cases to cover. Existing behaviour should still hold and is worth pinning down if tests exist. With CodeRelation absent, the default seller_id is kept. With a matching Code, that entry's Seller_id is used. With refund_state "in_process", the reply still reports a refund failure that includes sub_msg. A compile plus those existing checks is sufficient.